On the report sheet, clicking Visualizar should open a preview window that shows the report's pages. It does not render them properly today. After the window closes, the user should be back on the sheet, and the sheet's own preview should still work.

The Visualizar handler assigns PrintPreviewControl1.Document to impressao, the preview dialog, and calls ShowDialog. If the result is OK, it prints. The document is shared, and its PrintController is probably the one the sheet's preview set up. When the dialog's own preview control renders, the pages most likely go into that controller instead of the dialog's, so the dialog ends up with no page infos. The cmdimprimir path already deals with this. It swaps in a StandardPrintController while the dialog is open and then restores the old one. I'll follow the same pattern here rather than build a second document, because the sheet's document already carries the name, settings and print handlers.

I save the current controller and set a new Printing.StandardPrintController before ShowDialog. After the OK branch, I put the saved controller back so the sheet's PrintPreviewControl keeps rendering. The restore sits inside the Try after the dialog, so an exception thrown earlier would skip it. That still needs a look.

A test should click cmdvisualizar, catch the open PrintPreviewDialog, refresh its control, and read its page_infos. It should assert there is at least one page, close the dialog, and check that the sheet is still visible. That needs the test's field-reading helper to be reachable from outside its nested class.